Several lookups on the baked machine data return empty placeholder values. Snap boxes never report a ramp or which edge a ramp removes. Face data gives a zero vector for every slice direction, rotated or not. Asking the machine data for the face matching a normal always fails. As a result, ramp-aware snapping and any logic that needs a face's orientation, such as aligning or slicing along a face plane, silently does nothing. These queries should return real answers taken from the baked data, so placement behaves correctly for ramps and for faces.

Right now `BakedSnapBoxData.IsRamp` returns false and `GetRampRemovedEdge` returns default, even though the struct holds both a `rampRemovedEdges` list and a single `rampRemovedEdge` value. `BakedFaceData.GetDirectionVector` returns default for both overloads, even though the struct stores `upDir`, `rightDir`, `downDir` and `leftDir`. `BakedMachineData.GetFace` sets `bestFace` to default and returns false. The data is already baked. The accessors just never read it.

For the removed edge, I index `rampRemovedEdges` by variation when the list is non-null and the index is in range. Otherwise I fall back to `rampRemovedEdge`, so a bad index or an old asset without a per-variation list still gets a sensible answer. `IsRamp` then becomes "the removed edge is not `SnapBoxEdge.None`", which keeps the two methods consistent instead of duplicating the lookup. `GetRampNormal` stays as it is for now; I'll still need to check whether callers depend on it. The direction lookup is a plain switch over the four enum values, returning zero for anything else. The rotated overload just multiplies the rotation by the unrotated vector.

For `GetFace`, I pick the face whose normal has the highest dot product with the query normal, rather than requiring an exact match. Baked normals and runtime normals will rarely compare equal. A null or empty `faceData` leaves `bestDot` at `float.MinValue`, so the method returns false with a default face. Tests should cover: an out-of-range or negative variation index falling back to the single edge; `IsRamp` being false when the edge is None; each slice direction mapping to its vector, plus rotation applied; and `GetFace` choosing the closest normal and returning false when there are no faces.